The sales form's code is hard to read and maintain. Several local variable names are misspelled, mix languages or say nothing about their contents: a doubled letter in the sale-update result, English "Categori" beside Turkish names, numbered barcode pieces, and a button index called a "name". There are also unused locals, stray double semicolons and a needless number conversion in customer switching. I want this tidied so each name says what it holds. Scanning, returns, discounts, commissions, sale approval and switching between customer tabs must behave exactly as they do now.

This is a readability pass, and nothing should change at runtime. In the return loop that calls Satış_Kaydet_Detay for each detail ID, the method saves ÜrünAdet, Girilenİndirim, Ödemeİndirim and ÖdemeKomisyon into locals prefixed "Şeckli" and restores them afterwards. That prefix is unclear. The values are the previous state, so "Eski" is the right prefix. In the category lookup, Categoriİndirim and Categorikomisyon mix English spelling and inconsistent casing into otherwise Turkish code. I'll rename them Kategoriİndirim and KategoriKomisyon.

The barcode handler is where bad names hurt most. For the 17-character scale barcode the code splits the string into Barkod1, Barkod2 and Barkod3. The first is the product barcode looked up in tbl_urun. The other two are joined with a comma and passed to Convert.ToDouble to make the quantity, so they are the whole and fractional parts of the weight. I'll call them ÜrünBarkod, KgTam and KgOndalık. In the internal-barcode branch (length 7 or more), Barkod1 is again the product code and is compared with "0000000", so it also becomes ÜrünBarkod. Both declarations sit in separate if / else-if blocks, so reusing the name is legal. The Substring offsets and the comma-joined Convert.ToDouble calls stay exactly as they are.

In sale approval, the result of the tbl_satis update is stored in Satıış, which is a typo. I'll rename it Satış and update the `== "true"` check next to it. I should confirm there is no field or property named Satış in scope that the local would shadow in a confusing way, and if there is, choose another name. Several lines in this method, and the komisyon and satış fiyat lines in the detail save, end in ";;". I'll remove the extra semicolon. That is harmless, but it is noise.

In Button_Müşteri_Click, MüşteriName holds the integer parsed from the button's name, so it is really a position. I'll rename it MüşteriSıra. MüşteriSatış_Array is computed with Array.IndexOf and never read, so it goes. The else branch wraps MüşteriKg_Array[...] in CodeÖzellik.Double before assigning it to ÜrünKgToplam. The if branch assigns ÜrünKgToplam directly into that same array, so the array probably already holds doubles and the wrapper is redundant. Before I drop it, I need to check the declared type of MüşteriKg_Array and what CodeÖzellik.Double does. If it rounds or normalises a value instead of just converting it, removing it would change the kg total shown after switching customers. In that case it stays.

The local Width at the top of the quick-product panel setup is read from flowLayoutPanel_HızlıÜrün.Width and, as far as I can tell, never used. I'll search the rest of that block before deleting it. If some sizing later in the block depends on it, it has to stay.

Since behaviour must not move, verification is mostly regression. The checks I care about are these. A 17-digit scale barcode should still resolve the same product and weight, and an internal barcode starting with seven zeros should still use the four-digit whole part. Returning several detail lines should still restore the entered discount and commission after each save. Approving a sale should still call Satış_Bitir only when both updates report "true". Switching between customer tabs should carry the same kg total back and forth. A clean build with no new warnings about unused variables rounds it off.